In the two-stage unrestricted variable appraisal, a negative difference total comes out with zero variance and zero confidence limits. Audits where the audited amounts exceed the examined amounts therefore report no precision at all. Limits should be computed for any nonzero difference total, whatever its sign.

Right now every block that computes variance and limits is guarded by a test that the group's point estimate is greater than zero. When a block is skipped, its fields keep their earlier values, which are zero on a new object. That is fine for the examined and audited groups, whose totals are presumably nonnegative. The difference group, though, can legitimately be negative, and the existing comment even admits that a negative difference total gets zero limits. The variance formula itself, built from Ex, Ey and the between-cluster variance, probably does not depend on the sign of the point estimate, so nothing stops it from running for negative totals.

I will change only the difference guard to != 0. I will not drop the guard entirely, because a zero total should still keep the zeroed fields, and I will leave the other groups' > 0 tests as they are. The explanatory comment needs rewording to match. A test should check that a negative difference total yields nonzero limits with the same magnitude as the mirrored positive case, and that a zero total still yields zero limits.